The test file's doc comments still call the bot-account chat command parser MyFun5. That name is being replaced across the project with ParseOwnGroupCommand, so the tests' explanation of how a job's command name maps to a candidate now points at a name that no longer exists. The comments should name the parser as it is called now.

The class summary in this test file explains that chat commands are typed by the bot account into a monitored group and parsed by MyFun5. It also says a test gives a job's command the name of a MyFun5 candidate. The summary of the private helper Command(job, slot, value) refers to the same candidate list. Elsewhere the project renames the parsers with meaningless names: MyFun5 becomes ParseOwnGroupCommand, MyFun2 becomes ParseOtherGroupCommand, and MyFun4 and MyFun1 get mention-specific names. Threads and closures are renamed as well. Once that lands, these comments no longer match the code they describe.

In this file only the comment text changes. Command keeps its signature and behaviour, so no test logic moves and nothing new needs pinning down. I only rename MyFun5, because that is the one parser these tests drive. Probably the other test files should still be checked for leftover MyFun or ThreadFun mentions.